The HUD and mini-game code reach `SingleMonoBehaviourAuto<MinimapController>` through a `u` alias, written as `u.SingleMonoBehaviourAuto<...>`. This is inconsistent with the rest of the codebase, which names the singleton helpers directly. These call sites should use the plain type name so that every singleton access reads the same way, with no change in behaviour.

In HUDMatch, the minimap visibility line gets the `MinimapController` instance through the `u` qualifier. The same thing happens in the infection mini-game file, which declares `using u = UGen;`, and in HUDBackyardBrawl for both `MinimapController` and `MatchQueue`. Other code, such as the new `IndexElement`, already writes `SingleMonoBehaviour<ScoreManager>` without any prefix. I want the minimap access in HUDMatch to follow that style. The visibility condition itself stays exactly as it is: visible in an active match or a Backyard Brawl session, and hidden in races and preview mode.

The simplest fix is to drop the qualifier at each call site and remove the now-unused alias, rather than adding aliases elsewhere. Where HUDMatch's `u` comes from is unclear to me, so I will check its usings so that unqualified `SingleMonoBehaviourAuto` still resolves. I will also search for any other `u.` uses in the file before removing anything. Since there is no behavioural change, a clean compile is the real test. A quick check that the minimap still hides during races would confirm it.